Several setup-editing paths break on settings that are missing or held as null. In the property grid, creating or removing a nullable setting fails for some properties, notably EventDataRecording and LogDataRecording. A setting that is present but empty cannot be recreated. Reading HeadingType on a heading whose type was cleared throws. Editing a heading limit after loading a setup from XML raises no change notification. Empty site details do not reliably fail the site and station checks. The setup loader accepts XML that is not a setup file. Each of these should behave consistently, so users can edit, save and validate setups.

The generic setup collection maps a property name to an identifier by calling Enum.Parse on the name. The property grid's nullable editor creates, finds and removes settings through ISetupObjectCollection using the property name. That works only where the name matches the identifier. On the setup file, EventDataRecording and LogDataRecording stand for SetupFileBaseIdentifier.EventData and LogData, so the parse fails. Hard-coding aliases in the base would leak one type's naming into every collection. Instead I make IdNamed a protected virtual method and override it in the setup file for just those two names. Separately, CreateIfNotPresent only checks ContainsKey. After a removal the slot can hold a SetupObjectNullValue, so "create" leaves it empty. It should also replace a null-value block.

HeadingType casts the block with "as" and then reads Value directly. When the type has been set to null, the block is not a SetupObjectEnumeratedValue, so the getter throws instead of returning null. A null-conditional read fixes this. The setter already handles a non-null value, so setting the type again after a null round trip should work. A byte round trip in the test shows that.

The heading limits' FromXmlElement replaces the _limits array with fresh WORDField instances. Those new fields never get the changed handler, so a later edit to a limit is silent. The fix is to unbind before rebuilding and rebind afterwards. Binding only the new array without unbinding first would leave handlers on the discarded fields. Rebinding once after both the empty and the non-empty branch covers both.

RetrieveAsString returns null when the block is missing. The site and station checks probably compare against empty text, so a fresh SiteSettings does not yield both SITE001 and STA001. Returning string.Empty for a missing block matches the validators. I still need to check callers that may test for null. For the loader, FromXmlElement currently parses every child name with Enum.Parse and never checks the root element. A stray document either throws something generic or, worse, loads. I check that the element name equals the type name and use Enum.TryParse, throwing XmlException in both cases. The loader probably already maps XmlException to "not this type", but that needs a look.

The tests should pin several things. Every property carrying a NullableTypeEditor on the setup file, BinnedDataSetup and StudySettings must be creatable, findable by name and removable. That check is driven by TypeDescriptor, so new properties are covered automatically. A null HeadingType must round-trip, still serialise to XML, and accept a new value. A limit edit after an XML load must raise a change whose name starts with the heading-limits path. An empty SiteSettings must fail exactly SITE001 then STA001. The loader must return null for plain XML, HTML, and an .xmlsetup with an unknown child.